On the member funds screens (HYFunds and HYFunds1), the received-amount total (SHISHOU_MONEY) and the card-transfer fee box (TextBoxX1) are recalculated whenever a value changes. If any of the source boxes (balance, times money, package money, bonus money) is empty or holds non-numeric text at that moment, the recalculation throws and the form errors out. The totals should still compute in that case, treating a blank or unreadable box as zero, so staff can keep working without a crash.

Today each recalculation passes TextBox strings such as BALANCE.Text, DEAL_TIMES_Money.Text, shishoutaocan.Text and BONUS_Money.Text straight into Round or Math.Round. VB's implicit string-to-Double conversion accepts "100" or "50.5", but it throws on an empty string or any non-numeric text. Comments next to these lines already warn that the boxes must hold numbers. The same pattern appears in TextBoxX1's card-transfer sum. These handlers run on ValueChanged and in the column-click branches, so a box that happens to be blank at that moment is enough to raise the exception.

I am wrapping each text operand in Val before rounding. Val never throws: it returns 0 for empty text and reads the leading numeric part of anything else. That keeps the arithmetic, the two-place rounding of each part and the order of addition as they are. TryParse with a fallback would also work, but it needs a temporary variable per box across many identical one-line sums. Val fits inline and gives the zero-for-blank behaviour I want. The operands that are already numeric, such as kazhuanfuwu_1.Value, stay unwrapped. One caveat is that Val ignores culture and stops at the first invalid character, so "1,000" becomes 1. That probably doesn't matter here, because the boxes are filled from numeric controls, but it is worth a look.

The same expression is repeated in several HYFunds and HYFunds1 files, and every copy has to be changed so that no path still crashes. Tests should check that a blank box adds 0 to the total, that 100 + 0 + 50.5 + 20 still gives 170.5, and that a transfer value of 12.346 still gives 12.35 in TextBoxX1.